Tidy up the settings and neili-gain code in the NeiliRuanSuoDing_Backend namespace. Inside its own class, the code qualifies a static dictionary with the class name for no reason. It uses a throwaway local just to return a value, and it writes the short upper bound as the bare number 32767. The result is noisy and harder to read. The mod's behaviour should stay exactly as it is now.

OnModSettingUpdate clears MultipleStateAndMultipleDictionary and refills it from GetMultipleSetting for every MultipleState value. Both calls go through the NeiliRuanSuoDing_Backend prefix, even though the code already sits inside that class. I drop the prefix because the unqualified name resolves to the same static member. I should still check that nothing else in scope shares that name, or the shorter form could bind somewhere else. GetMultipleSetting stores intSetting / 100 in a local named multiple and returns it on the next line. I return the expression directly. Since intSetting is a double, the division stays floating-point, so 150 still gives 1.5.

In the postfix, the cap compares __result.Item1 * Multiple with the literal 32767 and then assigns that same literal. I use short.MaxValue in both places. It is the same value, and it matches the comment, which already says the cap is short.MaxValue. No other logic changes. A test should confirm that the multiplier from a percentage setting is unchanged, and that a gain whose scaled value goes past the bound is still clamped to short.MaxValue.